Several success checks around remote installer processes spell "no stderr output" as a double negation, `!(!String.IsNullOrEmpty(error))`. That hides the intent and invites misreading. Simplify these conditions so they read plainly, with behaviour left exactly as it is.

In three places I compute a flag from the trimmed stderr text. In the install path, `safeQuit` is `!(!String.IsNullOrEmpty(error))`, and its comment says any stderr output counts as an unclean exit. In the other two process helpers, `success` is `result && !(!String.IsNullOrEmpty(error)) && process.ExitCode == 0`, which the comment on the first of them describes as: the process started, printed no stderr, and exited with 0. The two negations cancel, so each expression is just `String.IsNullOrEmpty(error)`. Rewriting it that way keeps the truth table the same and makes the code match its comment.

I keep the change minimal. I don't switch to `IsNullOrWhiteSpace`. The preceding `Trim('\r', '\n', ' ')` already strips those characters, but a tab-only stderr would still count as an error, and changing that would alter behaviour. Operand order and short-circuiting stay the same, so `process.ExitCode` is still read only when `result` is true and stderr is empty. A test would check that empty stderr with exit code 0 yields success, and that any non-empty stderr yields failure or an unclean quit.